The digit-key handling in the hotkey binding code is cluttered with int casts, both when it turns "5" into Key.D5 and when it turns D0–D9 back into "5". The code should read plainly while keeping exactly the same parsing and formatting.

Right now the digit branch of the parser builds the key with (Key)((int)Key.D0 + (token[0] - '0')). It re-reads token[0] even though c already holds it. FormatKey casts key and both bounds to int before comparing them, then casts again to subtract. C# already supports enum-plus-int, enum-minus-enum (which gives the underlying int) and direct enum comparison. That means Key.D0 + (c - '0'), key >= Key.D0 && key <= Key.D9, and (char)('0' + (key - Key.D0)) all mean the same thing. This is a tidy-up in line with similar cast removals elsewhere in the codebase.

Behaviour has to stay the same. The range check stays inclusive at D0 and D9. Every key outside that range still falls through to key.ToString(). The '0'..'9' guard in the parser keeps the arithmetic inside D0..D9. A test should check the round trip for every digit, for example "5" parses to Key.D5 and Key.D5 formats as "5", plus the D0 and D9 edges and a non-digit key such as Key.M formatting as "M".